Several player behaviours in the match have no test coverage. Nothing checks that the spear flies to the wall the player is aiming at and ends up facing into it. Nothing checks that the number keys highlight and scale the chosen hotbar slot and switch on only that slot's tool. Nothing checks that walking into the ledge plays the wall-climb animation, lifts the player and lands them on top, or that walking into water plays the swim animation. I want these covered by tests, so that a regression in spear flight, slot switching or climbing and swimming shows up before it reaches a build.

The player tests already drive a hosted match through the scripted Input helper, and they check positions with Near and objects with Find. Placement previews, the centre marker and similar features are covered this way. Three features are not: the spear throw, the hotbar slot switching and the ledge climb and swim. I am adding three facts in the same style rather than building new test plumbing, because the helpers are enough. Pressing Alpha2 and waiting frames is the same way a player would select and use a tool.

For the spear, I select slot two and check that SpearPreviewValid(Clone) sits at the existing WallPoint. I click, then check that Spear(Clone) is partway along its path: z between 1 and WallPoint.z minus 0.5. After that it should rest at WallPoint with its forward vector equal to Vector3.forward. Checking mid-flight matters. Without it, a spear that teleports straight to the wall would pass. For the slots, I check that Slot2's Highlight child is active and Slot1's is not. Slot2 should scale to 1.2 and Slot1 stay at one, and on the GameManager only spear.enabled should be true, with placementSystem disabled and grapplingHook.isActive false. Then I press Alpha3 and Alpha4 in the same call and assert that Slot3 is the one scaled. This pins down the edge case that the earlier key in a batch wins, or at least that Alpha4 does not steal the selection. I also check that the placement system is on and the spear off. Going back with Alpha1 must reactivate the hook and turn placement off.

The climb test turns the camera with Mouse_X, walks forward and asserts two things mid-climb: a y position between 1.4 and 2.5, and the WallClimb state on layer 0. After more frames y should rise above 3.5, and then the player should settle at 2.2 with x between -8 and -6, which is on top of the ledge. The second Host call starts over, turns the other way, walks into the water and expects the "swim" state. The state names are case-sensitive, so they have to match the animator exactly.

The frame counts and coordinates come from the level layout, so they will probably need tuning if the scene moves. Some companion tests for the environment, the menus and the lobby camera change alongside this. Any new test-harness support these rely on, such as Input accepting several keys in one step, still needs a look in the shared helper.